When a shop's labels are processed, a failure while linking images to labels or linking labels to the shop is logged and reported through the error event, but the surrounding transaction still goes on and commits the remaining steps. The result is partial, inconsistent data. Any failure in these steps should stop the whole operation and leave nothing committed, while the error is still logged and reported as it is now.

Right now AssociaImagensAsEtiquetas and AssociaEtiquetasLoja each catch their own exceptions. They log through LoggerApp.GeraLog, set MensagemErroCadastro and call ChamaErroEvento, then return normally. The outer method opens the connection, begins the transaction and calls them one after the other. Its catch never sees their failures, so it carries on to the later steps and commits. The comment above those calls says exactly this. The step after them already rethrows through ExcluiEtiquetasAssociadaALoja, so these two are the odd ones out.

The smallest fix is to keep the logging and event handling in both catch blocks and add a bare throw at the end of each. The outer catch can then roll back. I use a bare throw, not a wrapped exception, so the original stack trace stays. I also update the comment above the calls, and I make the same change in the MGV7 counterpart so the two versions behave alike. One thing still needs a look: the error event may now fire twice, once inside the helper and once in the outer catch, if that catch also calls ChamaErroEvento. A test should force a failure in AssociaEtiquetasLoja and check two things: nothing from the outer transaction is committed, and MensagemErroCadastro still holds the message.